In the comfort range settings loop, the local that holds each group's description text is named `kineten`, which is unclear and hard to read. Give it a plain, descriptive name so the code is easier to follow. Config keys and descriptions must stay exactly as they are.

The loop walks every value of Piece.ComfortGroup. For each one it picks a description: an entry from Kinds if there is one, a fixed sentence for None, or otherwise "The game's { kind } group". It then binds a "Range" entry named group + " (%)" with a default of 100, a range of 10 to 500, and a description that starts with that text. The local holding the text is called `kineten`. It is unclear what that name means, and the next reader has to work it out. I'll rename it to `label`, which says what the value is. This fits the other cleanups going on now, such as renaming Info2 to Module and using named indices instead of bare numbers.

This is a pure rename inside one loop body, so nothing else refers to it. I'm not renaming `group` or `k`. `group` already reads fine, and `k` is only the out variable of the TryGetValue. Behaviour must not change. A test can check that the bound keys and description strings for each ComfortGroup, including None, match what they were before.